In the large-diameter shaft model, the roof slab (顶板) and the top beams (顶梁) get each other's materials. The roof uses mat2 and code2, and the beams use mat1 and code1. This is the reverse of what the inspector fields name for each part. The roof should take mat1 and code1, and the beams mat2 and code2. Then setting a material in the inspector changes the part the user expects, and the material codes in quantity lists are correct.

The method that builds the beams instantiates the LaGanComponent named 顶梁. It assigns mat1 to both material and mat_cache, sets materialCode to code1, and records a MaterialObject whose mat is also mat1. The roof block, the TongXinYuanComponent named 顶板, does the same with mat2 and code2. So the roof and beams are simply cross-wired. The inspector meaning is that mat1/code1 belong to the roof and mat2/code2 to the beams. Right now, editing mat1 recolours the beams instead of the roof.

The fix is to swap the assignments in both places. One option is to swap what the inspector fields hold in the scene instead, but that would leave the code contradicting the field meaning for every other instance. Each block writes the material in two places: the component's material/mat_cache pair, and the MaterialObject pair added to LstMaterials and LstMats. Both have to move together, or the material list used for restoring or highlighting would drift from what is rendered.

A test should set mat1, code1 and code2 to distinct values and rebuild the model. It should then assert that 顶板 in lstComponents carries mat1 and code1, and 顶梁 carries mat2 and code2. Using distinct codes matters so that a swap cannot pass by coincidence.